Several bugs in the EQ graph control.

Changing the block height does not update the margins, so the layout goes out of sync until something else triggers it.

Assigning null to the channels leaves the control in a null state.

Each resize leaks the old background bitmap.

The size given to child curves ignores the block strip, so the curves are drawn taller than the graph area when blocks are shown.

When blocks are built, the curve index only advances for parametric curves, so blocks can point at the wrong curve.

All of these should behave consistently.

The block height setter stores the new `_blockHeight`, marks the background stale, marks the curves stale and propagates the block size. It does not recompute the margins, so anything derived from them keeps the old value. Adding a `PropagateMargins()` call right after the assignment keeps the margins in step with the new height. The channels setter assigns `value` directly. I normalize null to an empty `EQChannel` array so later code sees an empty array instead of null. The existing empty-array branch already handles clearing the selection, though I should check that path. The background rebuild allocates a new `Bitmap` whenever the size differs and drops the old one without disposing it. I dispose the previous image before replacing it.

`ChildCurveSize` uses `Height - 2*_marginHeight`. Its comment even says it differs from `GraphHeight` by not subtracting the block strip. `OnSizeChanged` hands this size to the channels, so the curves extend into the block strip. Returning `GraphHeight` for the height reuses the one place that already knows whether blocks are shown, rather than duplicating that condition. I also update the comment to match.

In block construction, `curveNum` is incremented only inside the `ParametricEQCurve` branch. There is one block per curve, so any non-parametric curve makes every later block look up the wrong curve. I move the increment outside the type check.

Tests should cover several things:
- Changing block height updates the margins.
- Setting `Channels` to null yields an empty array without throwing.
- `ChildCurveSize` height equals `GraphHeight`.
- With a mix of curve types, each block maps to its own curve.